The daily level test only checks mission progress on the result screen. It never checks how the mission reads while the run is still going. Make the test pause mid-run and confirm the mission board shows the current distance against the target. Then resume and confirm the result-screen checks still hold.

Right now the test uses a Run helper to open ReadyMenu/bLevel and tap DailyLevelPanel/playBtn. It then sets ScoreManager distance to 60 and coins to 70, waits 8, and asserts the result screen: tProgress 50/50, tFish 23, tCoins 5070 and plays left 2. Nothing covers the in-run pause menu. A broken progress label there, such as a bad description or a wrong current value, would go unnoticed. I'll drive the flow myself with a Play sent to the hub, so I can step through it and pause partway. The steps are tap bLevel, wait 1, tap playBtn, wait 7, tap InGameUI/pauseBtn, then read the screen.

The pause board should show "Sail 50 km", the progress bar, and a tProgress equal to the integer part of GetDistance() out of 50. I compute the expected number from the live value rather than hardcoding it, since distance after seven seconds probably isn't fixed. After the check I need the run to continue. Calling pauseMenu.Die() on the GameManager closes the menu and should resume play. The rest of the test stays the same, reusing the screen variable instead of declaring a new one. This probably leaves Run unused here, which is worth a look.